The meal-scheduling screen under QuabeLor.SIGE3.Gestor.Refeicoes.AgendamentoRefeicao, along with several other Gestor forms, carries using directives for namespaces it never references. That clutters the code, muddies the real dependencies and adds IDE noise. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports QuabeLor.Data.Sige3.Enums, QuabeLor.SIGE3.Gestor.Dialogs, QuabeLor.Business.GestaoEscolar, QuabeLor.SIGE3.Gestor.Utils and QuabeLor.Business.Referenciacao. I expect nothing in the agendamento code to use a type from them, probably leftovers from copied or refactored code. I'm dropping only these five and keeping the rest, such as QuabeLor.Business.Produtos, QuabeLor.Types.Enums2 and QuabeLor.Forms.GridCilumns, even though its name looks odd. The same cleanup covers other forms with stale imports, for example QuabeLor.Forms.Decoracao, QuabeLor.Plataforms and Sige3.Resources.Languages.

The risks are extension methods and name resolution. If a removed namespace supplies an extension method or a type whose short name would otherwise be ambiguous, the file stops compiling, or worse, binds to a different type. I need to check each removal against the designer partial files too, since they share the class but have their own using lists. A clean build with no new errors or warnings, plus opening the forms once, is the real test. No runtime behaviour should change.